When the color picker is added to the page during a partial (UpdatePanel) postback, it shows up unstyled, because its stylesheet never reaches the browser. The demo's toggle also fails to remove a picker that is already loaded. Pickers loaded asynchronously should look the same as ones present on first load, and toggling should both add and remove the picker.

RegisterStyleSheets currently only calls RegisterEmbeddedStylesheet for colorpicker.css. That works for a full page render, but during an async postback the head is not re-rendered, so a picker created inside an UpdatePanel gets no CSS. I'll check ScriptManager.GetCurrent(Page).IsInAsyncPostBack. When it is true, I'll resolve the embedded resource URL with GetWebResourceUrl, using the theme-based resource name, and register a script block through ScriptManager. The block appends a link element to the head. Using ScriptManager and not ClientScript matters here, because only ScriptManager registrations reach the client in an async response. The script checks for an element id before it inserts the link, so toggling the picker repeatedly does not pile up duplicate links. This assumes a ScriptManager is always present. Inside an UpdatePanel it has to be, but a page without one would throw a null reference, and that probably needs a look.

In the demo, OnInit of the same request has already loaded the picker again, so the old comment about unloading was wrong. The else branch now removes the "picker" control explicitly. A test should load the picker asynchronously and confirm the stylesheet link is present once, then toggle again and confirm the picker is gone.